This file no longer builds against the current shared enumerations. It still refers to old member names for the report operators, the expression print type and the location detail kind. These members have since been renamed. The criteria code should compile again and keep its behaviour: the equality and set-membership value lookups, printing of the parsed expression, and error locations for criteria validation.

The criteria code here compares each row's operator against ReportOperator.Equals and ReportOperator.In to collect values for an item id. It prints the cached expression with ExpressionType.Disjunction, and before validating each row against a data source it marks the location with LocationTypeDetail.locationFile. Those names come from shared enumerations. They are probably renamed elsewhere: ReportOperator now uses Equal and InSet, as the parser's operator table and CriteriaRowImpl show. Location details now use FilterCriteriaComplete and FilterCriteriaCondition, and expression types use Or. So the fix is a straight rename to the new members that mean the same thing, not any change in logic.

I take care with the location detail. CriteriaRowImpl maps locationFile to FilterCriteriaComplete and locationData to FilterCriteriaCondition, so this file's locationFile becomes FilterCriteriaComplete. The Or mapping for Disjunction is the right top-level precedence for printing, but I should still check that against the ExpressionType definition. A test should pin two things. Values from an equality row and an in-set row come back unchanged. A parse-then-print round trip yields the same text.